The two game-mode controllers, the time trial logic and the matrix logic, carry the class names `TimeTrialHwe` and `MatrixHwe`. The "Hwe" suffix is unclear and says nothing about what the classes are. That makes the code harder to read and search, especially next to `MainScript`, `HolesTrigger` and the scene tests that call into them. The wanted outcome is that both classes have names which plainly say they are the Time Trial and Matrix game modes. Every caller, including the test suite, should keep compiling and behave exactly as before.

Right now `MainScript` creates one instance of each mode controller in its startup code by calling `new TimeTrialHwe(this)` and `new MatrixHwe(this)`. Each constructor stores itself in a static `instance` property. After that, everything reaches the modes through that static: `MainScript.Update` calls `TimeTrialUpdate` or `MatrixModeUpdate` depending on `modeType`, `HolesTrigger` sends pocket events to `OnEnterHolesTrigger` or `OnEnterHolesTriggerCarrom`, and the scene tests call `OnBallHit` and `MatrixBallNumBtnPointer` directly. The only thing wrong is the name. The "Hwe" suffix has no clear meaning, and these classes are simply the Time Trial and Matrix modes.

I'm going with `TimeTrialMode` and `MatrixMode`. They pair naturally with the `MODE_TYPE.TIME_TRIAL` and `MODE_TYPE.MATRIX` values that select them. One other option would be to fold the logic back into `MainScript`, which is already a partial class. That would be a real restructuring, though, not a clarity fix, and it would lose the separation between the modes. Another option would be a shared interface or base class behind one dispatch point. That might be worth doing later, but it changes behaviour surfaces, and right now I only want the name to change. So I'm renaming the class, its constructor and the type of the static `instance` property, and leaving the bodies alone: the fields, `TOTAL_TIME`, `DEFAULT_LIVES` and the method names. I'm also moving each class into a file named after it, so the file name and class name agree, which Unity conventions and readers expect.

Everything else that has to change is a reference update. That covers the two constructions and two update calls in `MainScript`, the three dispatch calls in `HolesTrigger`, and every use in the scene tests. Since the compiler finds any reference I miss, the main risk is anything that refers to these classes by string. The tests already do this: they use a reflection helper, `Field<int>(..., "currentRackNum")`, to read a private field. That field name is not changing, so the string still works, but the object passed in has to change to `TimeTrialMode.instance`. I should still search the project for the old names in strings, scene or prefab data, or serialized references. These are plain classes, not MonoBehaviours, so probably nothing in Unity's serialized data points to them, but I'll check.

Edge cases are limited, because the behaviour is identical. Both constructors stay `internal` and the `instance` setters stay private, so the rename doesn't widen access. The order of construction in `MainScript` stays the same, which matters because the tests depend on `instance` being set before any input arrives.

The existing tests are the right check, and they only need the new names. They already cover the key behaviour: the first hit starts the clock and shows the panel with "Score X130" after 10 seconds; back-to-back pots raise the multiplier up to 4; the game stays in play at 240 seconds and is lost on the next whole second; the panel hides when online; sound-only holes don't advance `currentRackNum`; and the matrix number overlay only appears once `bShotOver` is true and balls are not moving. If all of these pass under the new names, the rename has changed nothing else.